The tests for the main window's track features leave several behaviours unchecked. Track find only checks that rows and a map line appear. It does not check that the track grid shows the selected object in its band caption, or that the track's columns sit under that band. Shift-clicking the map near a track point should select that point's row in the grid, and nothing covers this. Opening the track report should also show the track's graphs. These tests are also fragile: a leftover track or a prompt from an earlier test can mislead or block them, and errors raised on the window's thread go unreported.

Right now the track find test sets the from/to bar editors, clicks trackFindBarButtonItem, and pumps until any script in the map frame starts with "AddPolylineWithSegments". After that it reads the row count of TrackBindingSource. The wait condition looks at every script the frame has ever received. If another test already drew a track in the same window, the wait can end immediately and the test checks stale output. The row count is read the moment the line shows up, so the binding source may not be filled yet. The test also ignores the list of exceptions that _window.Run returns.

A second run of track find makes this worse. When a track was shown before, the window asks whether to keep its layout, and that modal prompt blocks the pump. I want one helper that both the find test and the new map-click test use. It records how many scripts the frame holds before the click and only looks at scripts after that point. A WinForms timer running every 300 ms answers No to any open modal form. The helper then pumps until four things are true: a new polyline script exists, TrackBindingSource is non-null with Count == 3, and FrmTrack's _mapsEventsRegistered is true. The last condition matters because the map click test needs the track window to be listening to map events before it clicks. Once all that holds, the helper stops the timer and passes the form, the track window and only the new scripts to the body. Returning the errors from Run lets every caller assert that they are empty.

For job 25 I also check the grid layout. The "Object" band of trackView should carry the object's name, VAN-1. The caption is probably set a little after the data arrives, so I pump for it with a short limit of 5 instead of reading it straight away. The DateTime, Speed, Angle, Y and X columns should all have that band as their OwnerBand.

For job 27 I could call FrmTrack's handler directly, but that would skip the route the page actually uses. Instead I take the "external" object from the frame's V8 global and call its OnMapClick function with the page's argument list. Shift is passed as true, and the longitude and latitude are 25.299 and 54.699, which lie close to a point of the test track. I set the position to 0 first, so a move to 1 can only come from the click. I pump until Position == 1 with a limit, then assert it outside Run. Which row is nearest depends on the track data in data/main.xml, so that data must keep its point near those coordinates as the second row.

For jobs 30 and 31 the report test additionally reads the window's GraphsDockPanel property. It asserts that the panel's Visibility is DockVisibility.Visible after the report item is clicked, and it also asserts that errors is empty.

Other files need changes too. Leaving the main window open changes program statics that affect views created later, so the main window's test collection should run last, using a collection orderer. A job test that leaves its form open should close it, as its OK button would, so its progress timers stop. The tests should pin down the row count of 3, a single new polyline containing 54.6 and 25.3, the band caption and the column ownership, row selection from a map click, a visible graphs panel, and no errors on the window thread.